Opening a new window while another one is up hides the old window but leaves it recorded as the current one. If the new window is then refused, the manager thinks a window is still open. Separately, when the app is backgrounded (iPad multitask popup or Home button) during game over, the game over screen gets closed and replaced by pause. The game over screen should stay as it is, and a refused open should leave nothing recorded as open.

In the window-opening path, when `currentUiBase` is non-null, the code calls only `currentUiBase.Hide()`. The reference is never cleared, so if the switch on `eWantOpenViewUi` then refuses the new window, `currentUiBase` still points at a hidden window. I'll call `CurrentUiHide()` instead, which probably hides and clears the current reference together; I still need to check that it does. That way a refusal leaves no window open. This matters because `DialogueManager` now calls `SetUiNotOpenMode` before `endFunc`, so a message that `endFunc` opens must not find a stale reference.

The pause handler for backgrounding closes every window whenever `eCurViewUI` isn't PAUSE. That includes GAME_OVER. I'll return early when the state is GAME_OVER, before the close-all step, so the screen survives a multitask popup. Tests should check two things: after a refused open, no current window remains, and backgrounding during game over leaves `eCurViewUI` unchanged.